The PHP benchmark part (002_BenchmarkGetTime) has no tests. It probably cannot even start as a program, because its entry method is named Run instead of Main. I want tests that show it prints its header, the loop count and a time line, and then ends on Enter. Programs should also end cleanly when standard input is simply closed.

The shared Run helper starts the part's process and reads three lines. It then checks that the process has not exited, so it is waiting for input. Next it either closes stdin (when input is null) or writes the input. After that it always calls Flush. In the null case that Flush runs on a writer that has just been closed, which in .NET throws an ObjectDisposedException. So the "close the input" path cannot be tested at all. I will write the input first and then choose between Close and Flush, never both. Writing a null string is a no-op, so this keeps the branch simple.

With that fixed, I can add a theory that runs 002_BenchmarkGetTime and 003_part with null input. It relies on the helper's existing checks: the process exits within the timeout, stderr is empty, the exit code is 0, and the second line is "Loop:100000000". I also add a PHP-specific fact that sends a newline. It pins the first line to "【PHP】" and matches the third line against a whole-seconds-dot-three-digits "[s]" pattern. For any of this to work, the PHP program's entry method has to be renamed from Run to Main. The project settings probably need a look too, so that the part builds as a runnable executable.